In the sale posting code, two local variables have names that describe the wrong thing. The value read from the currency list for the payment's currency is a conversion rate, yet it is named as if it were a charge on an account. The VAT amount converted into the VAT account's currency is named as if it were a debit, though it is credited to the VAT account and written as CreditCurrency on the VAT ledger line. Anyone reading or changing the posting logic can be misled. The names should say what the values are, with no change in behaviour.

The posting routine reads `CurRate` for the currency matching `e.CurId` with `First` and stores it in `accountCharge`. That local is later used only as `CurrRate3` on the two header records built further down. It holds an exchange rate, not a charge. Likewise `debitVat` starts at zero and, in the branch that switches on `accountVat.CurId`, becomes `_allVat`, `_allVat` divided by the second currency's rate, or `_allVat` divided by the rate of the VAT account's own currency. It is then added to `accountVat.Credit` and assigned to `CreditCurrency` on the VAT ledger line. Every use of it is on the credit side, so "debit" in the name is simply wrong. The existing `debitCurrency` and `creditCurrency` locals already follow a pattern of naming the converted amount by its purpose.

I am renaming `accountCharge` to `paymentRate`, since it is the rate of the currency the payment came in. I am renaming `debitVat` to `vatCurrency`, which matches the `debitCurrency`/`creditCurrency` pattern and the `CreditCurrency` field it feeds. I considered `creditVat`. I chose `vatCurrency` because the value is specifically the VAT total converted into the VAT account's currency, which is the same idea the other two locals express. The comment about `First` throwing when `e.CurId` is missing from `MyInformation.Currencies` still holds word for word. I only change names and leave the throw in place.

Every reference has to move together: the declaration, the three switch branches, the credit to `accountVat` in the first branch of the if/else that follows, both `CurrRate3` assignments, and `CreditCurrency` on the VAT line. Both are method locals, so no other file refers to them. I should still search the method for any leftover use of the old names, including in the else branch after the `accountVat.Credit` update, so the build does not break.

Behaviour should not change at all. A useful check posts a sale in a non-base currency with a VAT account in another currency. It should confirm that `CurrRate3` on both headers equals that currency's rate, that the VAT account's Credit grows by the converted VAT, and that the VAT ledger line's CreditCurrency matches that converted VAT, the same as before the rename.